Consolidated invoices are sent to QuickBooks through `QB.createConsolidatedInvoice`, but no test covers that path. Only single-invoice exports are checked. If a regression breaks the merged line list, the tax roll-up, the header fields or the exported flags, billing would find out before we do. I want a test that covers consolidating two invoices. It should confirm that exactly one QuickBooks invoice comes out and carries the consolidated record's number, date, PO and memo. It should also confirm the lines of both invoices appear in order with their taxes combined, and that both source invoices end up marked exported.

The existing tests build a company from the shared INVOICES fixture, run an export, and read back the generated XML with `TestCompany.Finish`. They cover single invoices, expenses and account lookup. Nothing calls `createConsolidatedInvoice`, so its behaviour of merging several invoices under one consolidated header is unpinned. I'll add a fact beside the others and use the same `Lines` helper, which flattens each line to "item|qty|amount|taxcode".

For the setup I extend the fixture instead of writing a new one. I insert a consolidated header 500 / CON500 dated 2026-11-30 with PO-9 and memo "November calls". I add a second invoice, INV4, for the same customer, and link both INV1 and INV4 through `tblInvoiceConsolidatedDetail` and their `lngConsolidateID`. INV4 gets one service task T4 and one labor line: 1 hour at 85, with 3.4 of NYS tax in its tax detail. Giving INV4 a tax that INV1 already has exercises the roll-up. The expected NYS total of 12.2 only holds if the two invoices' NYS amounts are summed rather than duplicated or overwritten. ALB stays at 8.2, which checks that a tax only one invoice carries still comes through.

The assertions should pin down several things. There is exactly one Invoice element. RefNumber, TxnDate, PONumber and Memo come from the consolidated record, not from either member invoice. The line sequence is INV1's lines in their usual order, then INV4's labor line, then Subtotal and the tax lines. The sixth description ends with "(Invoice#INV4 Task#T4)", so a reader of the QuickBooks invoice can trace each line to its source invoice and task. I also check in the database that both invoices under consolidation 500 have `ysnExported = 1`. Otherwise they would be exported again on their own.

The second argument, 1000, is passed the way other export calls in this file probably pass it. Its exact meaning still needs a look, but the test doesn't depend on it. No production code should need to change. If the assertions fail, that points to a real defect in the consolidated path and not a test problem, and it would need a closer look.